When an SDK item arrives with null CustomData, the resulting InventoryItem has a null Data. Copying such an item then throws instead of yielding an empty Data. Copies also lose the purchase date. Items should always have usable Data, and copies should keep every field.

Right now the constructor that takes the SDK item assigns Data only when item.CustomData is non-null. Otherwise Data stays null. The copy constructor always iterates item.Data to build its own dictionary, so copying an item built from a CustomData-less SDK instance throws. Its doc comment even warns that the source's Data must not be null. The copy constructor also sets GameItemId, ItemType, RemainingUses and Expiration but never PurchaseDate, so copies silently lose it. I'll initialize Data to an empty dictionary before the CustomData check, so the null case yields an empty map. When CustomData is present, I'll keep the current behaviour of sharing the SDK's dictionary. I'll also update both comments and copy PurchaseDate across.

I prefer this to null-guarding the copy loop. Other readers of Data then never see null, and the copy no longer depends on a precondition. A test should copy an item built from an ItemInstance with only ItemId set and assert the copy's Data is empty. Checking that PurchaseDate survives a copy is worth adding too.